In the transaction processor, the local variables around the FindLocation call have misleading names. The site code extracted from each line's location is called a transfer destination, and the out value is called a transfer source, which is wrong for a lookup. Rename them so the names say what the values are, matching the other processors.

This loop groups lines by site and item code. It takes the site as `transferDest`, starts an empty `transferSource`, and passes both to FindLocation with `ref` warehouse objects. The value coming from `items.Key.Warehouse` is a warehouse code, not a destination. The last `ref` argument is filled in by the lookup, so calling it a source suggests a transfer direction that isn't there. I'm renaming them to `warehouseCode` and `siteBin` to match the sibling processors, which use the same FindLocation pattern.

This is a rename only. The grouping key, the null-initialised `lFromWarehouse`/`pFromWarehouse`, the call order, and the assignment to `app.CurrentLogicalWarehouse` all stay the same. The `siteBin` name should still be checked against what FindLocation actually writes into that parameter. Behaviour is unchanged, so existing tests should pass as they are. A useful test would confirm that lines grouped by site and item still resolve to the same logical warehouse.